The base lookup edit control no longer satisfies the shared list-view interface. That interface now also asks whether the presenter loads the data itself, and it asks for a way to select an object by a key selector. The lookup should build again without changing how it behaves today.

The lookup view is generic over T and already serves its presenter as an I_BaseList<T>. It provides GetCurrentObject, which returns null. The interface now also declares a read-only LoadDataSource flag and a generic SetCurrentObject<T0, TValue> that takes an Expression<Func<T0, TValue>> selector. Without those members the class does not compile. I implement both explicitly, so they stay off the control's public surface and do not clutter the designer or IntelliSense. LoadDataSource returns true, meaning the presenter fills the lookup itself. Presenters that want the owner to supply the rows, such as the user lookup presenter, override LoadDataSource and do nothing. SetCurrentObject stays empty for now. A lookup picks its value through EditValue, and I see no clear need for grid-style positioning here.

In the constructor, KeyShortcut for the Delete button gets its full DevExpress.Utils name. That is probably because the name has become ambiguous with another type in scope. This still needs a check across the project. A test should confirm the control builds, the flag reads true, and the Combo and Delete buttons still appear and clear the selection.